The spreadsheet template report's result file path can only be set when the report object is constructed. Callers need to redirect where the filled-in workbook is saved after construction, for example when the user picks a destination late or the target must change between runs.

Right now the XLS template report class keeps `_xlsResultFilePath` as a readonly field, and `XlsResultFilePath` exposes it only through a getter. The path is therefore fixed by whatever the constructor received. Any caller that learns the real destination later would have to rebuild the whole report object, including the project, LCID, template path and units information, just to change the output name.

The smallest fix is to make the field writable and add a plain setter to the existing property. Callers then keep the same property name and the constructor stays as it is. The other fields stay readonly because only the output location needs to vary. I am not adding validation, so null or empty values pass straight through, and whatever writes the file probably needs a check on how it handles those. A test should pin down that after construction, setting `XlsResultFilePath` changes what the getter returns and where the save goes.